Pushing a map in single-record mode needs to keep working now that a row selection is built from a set of row numbers instead of one number. This code file also still refers to an old SOAP API namespace that it should no longer depend on.

When the map's PushModeValue is GetMap.PushMode.SingleRecord, this code builds a one-item list holding a RowSelection made from the sentinel -1, in place of rows taken from the sheet. RowSelection's constructor probably now takes an array of row indices, so the single int form no longer fits. I want to keep the same meaning with the least change, so I pass a one-element array holding -1. I could add back an int overload, but then RowSelection would have two ways to express the same thing, and the array form already covers a single row. The using for SalesforceSoap.SfultraApi goes too. Judging by PopulateErrors moving from Partner.LeadConvertResult to a plain LeadConvertResult, the SOAP types are probably being rearranged, and a stale import could fail to resolve or make type names ambiguous.

I still need to check every other place that constructs RowSelection. I also need to check that whatever reads the sentinel now looks at the array's contents and not at a single field; otherwise -1 could be taken as a real row. A test should confirm that single-record mode gives exactly one selection whose rows are just -1, and that the push path still handles it as before.